When the plane-based object lookup runs on a machine with a comma decimal separator, the plane text passed to the topology and stiffener sections comes out like "X=10,5" instead of "X=10.5", so downstream parsing breaks. Also, if an error occurs while scanning objects, the vertex limits stay set and silently restrict later operations. Both should behave reliably regardless of locale and failures.

The method picks the main axis the plane is normal to and builds a thin Box around the plane coordinate c. It then sets coord to "X=", "Y=" or "Z=" joined with c through plain string concatenation, and that conversion uses the current culture. The comment says this text goes to the topology and stiffener sections, for example "X=10". Those consumers probably expect a dot decimal, so on a German or French system any non-integer coordinate breaks the format. I'll format c explicitly with CultureInfo.InvariantCulture in all three branches. Forcing the thread culture would be wider and riskier. Integer values like "X=10" format the same either way.

The second problem is STExt.SetLimits(planeBox), which is followed by a foreach over code with STExt.CancelLimits() only after the loop. An exception from any IMainObject in that loop skips CancelLimits, and the global limits stay active for whatever native call comes next. Wrapping the loop in try/finally makes the cancel run every time, and the normal flow stays as it is. A test should set a comma-decimal culture, use a plane at a fractional coordinate, and check the coord string. It should also force an exception in the loop and confirm the limits are cleared afterwards.